When a player has no hat, clothes or stick equipped, the character customization is supposed to fall back to the default skin parts. It loads them from the wrong place, so nothing loads. The fallback should load the defaults from the default skin-parts folder, where the fur default already lives.

In CharacterCustomizationManager, if hasHat, hasClothes or hasStick is false, the code logs a warning and loads a fallback through RessourcesBank.GetAsset<GameObject>. The paths it uses are "prefab/perso/skinparts/hat_default", "clothes_default" and "stick_default", directly under skinparts. The default parts are kept under "prefab/perso/skinparts/default/", and fur_default is already there. So these three lookups miss, probably return null, and leave the fallback sprites empty. The test host currently registers prefabs at both the flat and the nested paths, and that hides the mismatch.

I'll point all three fallbacks at the "default/" subfolder, matching fur. Keeping both locations alive would only hide the inconsistency. The host's registration list should keep only the four "default/..." entries, so any leftover flat lookup fails in tests. A test should sign in as a user with no hat, clothes or stick. It should check that customization initializes with non-null fallback parts and that no exception is logged.